The time and fog buttons in the menu cycle through their options using hard-coded counts (4 and 3). If the lists of time-of-day or fog labels change size, the cycling either skips options or walks past the end and breaks. Cycling should always follow the actual lists.

Today the "time" button advances the "orario" PlayerPref with a modulo of 4, and the "fog" button advances "nebbia" with a modulo of 3. Both buttons then index orari and nebbie with the stored value to build their labels. The literals probably match the current array sizes. But if someone adds or removes an entry, a larger modulo lets the stored index go past the end of the array, and the label lookup throws. A smaller modulo means the last entries can never be reached.

I'll make each modulo use the length of the array it indexes. That way the cycle and the lookup always agree. A separate constant would just be one more thing to keep in sync. One edge case stays open. A PlayerPref already saved with an index that is out of range for a shorter array still fails on the label read before any click happens. That still needs a look. A test should check that repeated clicks cycle through every label exactly once and wrap back to 0, for any array length.